The test bridge is flaky in two ways. Reading what the bridge printed to the console can race with concurrent writes, because the read does not take the lock those writes use. Also, right after Bootstrap returns its ack, the Coordinator may not yet consider itself bootstrapped, so the next message a test sends can be handled as if bootstrap never happened. Both should be reliable.

Today the static constructor redirects Console output into a StringWriter over the shared StringBuilder `output`, wrapped by TextWriter.Synchronized. The `Output` getter locks on the StringBuilder itself. The synchronized wrapper, though, serialises writes with a lock on the wrapper object, not on the builder. So the getter's lock excludes nothing, and `output.ToString()` can run while a log line is half appended. I'll keep the synchronized writer in a static field, pass that same instance to Console.SetOut, and lock on it in `Output`. Then reads and writes share one monitor. I'll note on the field that it locks on itself, so nobody goes back to locking the builder.

For Bootstrap, the Coordinator apparently sends bootstrapAck before it marks itself bootstrapped, so `Next("bootstrapAck")` can return too early. Rather than change the production ordering, I'll wait after the ack until the Coordinator's private `isBootstrapped` field is true. I'll read it through reflection and poll with the Eventually helper, since the field isn't exposed. This only applies when `Coordinator` is non-null. A test should bootstrap and immediately send a message that needs bootstrap, and it should pass every time. Reflection ties the helper to the field's name, so a rename will break it loudly.